The FdtFrame command-line frame always runs the DTM in its default language. It offers no way to ask for another language the DTM supports, such as German, so labels and documentation cannot be checked in that language. A `--language ID` option should let the user choose the language.

Today the frame parses options such as --device, --load, --save, --answer and --file into the options dictionary, initialises the DTM, and then runs the verbs. Nothing passes a language to the DTM, so every verb's texts come out in the DTM's default language. IDtm already exposes SetLanguage, which returns a bool. The natural place to call it is right after initialisation succeeds and before any verb runs. That way documentation, parameters and other output all use the chosen language.

I will print the language ID together with the bool result rather than aborting when it is false. An unsupported ID then shows up plainly, and the frame carries on with the default language. The usage line also has to list the new option. A test should check that a documentation label changes after SetLanguage("de") succeeds, for example from "Set point 1" to "Schaltpunkt 1" for VarSetPoint11.